The terrain-limit patch that lifts the vanilla height cap on LevelTerrain and RaiseTerrain is hard to read. Its target-method list and transpiler spell out every type with its full namespace, and the literal check goes through a throwaway variable, so the few lines that matter are buried in noise. Please tidy this code so it reads like the rest of the file, without changing behaviour. The same float literals must still be swapped in the same methods, so existing terrain edits keep working exactly as before.

Today TargetMethods yields LevelTerrain and RaiseTerrain from TerrainComp. The transpiler walks the IL and rewrites every Ldc_R4 whose float operand equals Vanilla or -Vanilla into a Call to Limit or NegLimit. Both are parameterless and push a float, so the stack stays balanced. The logic is fine. The trouble is presentation. The file already imports System.Collections.Generic, System.Reflection and HarmonyLib, yet this class writes System.Collections.Generic.IEnumerable, System.Reflection.MethodBase, HarmonyLib.CodeInstruction and System.Reflection.Emit.OpCodes in full. It also copies ins.operand into a local only to pattern-match it on the next line.

I'll add a using for System.Reflection.Emit and drop the qualifiers from the signatures and opcode comparisons. I'll also match directly on ins.operand is float f, which means the same as going through the temporary. I'm keeping the structure as it is: the nested ifs, the exact equality against Vanilla and -Vanilla, and the in-place edit of the instruction. Reworking it with CodeMatcher or similar would make the change harder to check and gains nothing here. I should confirm that the new import doesn't make any short name ambiguous elsewhere in the file. OpCodes and Label are the likely ones, and only OpCodes is used here. The same kind of cleanup is going into the config loader, where a hand-built config path becomes a shared helper.

Because nothing should change in behaviour, a test should pin down the output rather than the code. After patching, both target methods should contain no Ldc_R4 of exactly Vanilla or -Vanilla. Each one should be replaced by a Call to Limit or NegLimit, and every other instruction should be left untouched. In game, raising and levelling terrain should still respect the configured limit.